The test helpers each walk a form's control tree on their own. A private recursive Find lives in the setup-form test, and Enabled in another test class uses its own recursion with exception-driven backtracking. We want one shared way to enumerate every nested control, so button lookups behave the same everywhere.

In this test class a private static Find(Control) yields every control under a parent, depth-first, and the setup-form helper uses it to pick the first Button whose Text starts with pCaption. Another test class does the same job differently. Its Enabled recurses into HasChildren containers, catches InvalidOperationException to keep searching, and throws when nothing matches. That duplication is the problem, and the second version is harder to read.

I'm moving the generator into the common base test class as a protected internal static AllControls with the same depth-first yield order. Both callers then use LINQ First over it. The setup lookup keeps its behaviour because only the name changes, and its local Find goes away. Enabled still throws InvalidOperationException on no match, now from First and without pCaption as the message. A test should confirm that buttons nested inside panels are still found and that a missing caption still fails.